The production assessment integration no longer builds against the current shared domain and folder libraries. The classical standard accessor and its neighbouring recipe and job services still call folder creation, path splitting, measurement creation and standard creation with signatures and enum members that have since changed. Some exception names are also ambiguous between namespaces. I want these call sites brought in line so the project compiles again. Creating a standard for a batch must still work: resolve the folder, build the measurement, and report duplicate standards with our domain's duplicate-name error. Until this is fixed nothing in production assessment can ship.

Today the accessor splits the combined folder, name and schema string by passing folderPath and folderAndName as ref arguments to SplitPathAndName. It then creates the folder path through TryCreateFolderPathAndGetLeafFolderAsync using named arguments user, folderFactory and ct, with FolderCreationGroupInheritanceEnum.None. It builds the measurement with a three-argument Create on the importer factory. It creates the standard through CreateStandardAsync using sampleTemplate, measurements, properties and productionCaseName. When more than one standard matches, it throws a bare DuplicateNameException.

All of these line up with older library signatures. SplitPathAndName now takes out parameters. The folder repository and standard service have renamed their parameters, so the existing named arguments no longer bind. The measurement factory wants a fourth argument. DuplicateNameException now probably resolves to more than one type, likely because another namespace in scope also defines one. Sibling code has the same problems: an Active job status, a SampleTypeEnum assignment, tolerance-limit and thickness parameter names, a solid recipe factory that takes more arguments, and IngredientNotFoundException clashes.

I keep the named-argument style and rename the arguments rather than switching to positional calls. That way a future reordering in the libraries still fails loudly at compile time instead of silently swapping folderType and folderOid. For the exception clash, I fully qualify the Selratia.Produce.ProductionAssessment.Domain.Exceptions type. That pins the behaviour callers rely on, and a using alias or trimming imports could break other references in the file. For the new measurement argument I pass null, which I expect matches the previous three-argument behaviour. I should still check what that parameter means in the factory.

The folder option is one place where behaviour may change. None probably no longer exists, and UseOnlyDefaultFolderAccessGroup looks like the nearest equivalent: it gives new folders only the default access group instead of inheriting groups. I need to confirm that is acceptable for folders created from the path schema. Likewise, Open in place of Active for new color quality jobs needs checking against whatever filters jobs by status. Because of the switch to out, folderPath no longer needs its null initialisation for correctness, though it does no harm. The desired-container-name override after the split still runs as before.

Tests should pin down a few things. Two standards with the same id must raise the domain DuplicateNameException, not a System one. A missing folder path must be created and the leaf folder used as destination. The standard must be created with an empty measurement list, with DesiredContainerName passed as its element name and the destination folder's type and Oid. The measurement must still be built without an extension when gloss is not SQL-compatible.